The home screen's board button opens the BBS thread list on the reserved tab, but that tab comes up empty. The reserved threads the server returns are never listed, and the page count does not reflect them. The reserved tab should list those threads, newest update first, with a correct page count. A test should cover this behaviour.

Today the thread list view picks its models with a switch on its tab type. There are cases for Recruitment and the other category tabs, and none for Reserved. The controller's GetCount does the same: its comment says the category tabs count stored threads in their own category, and any other tab counts 0. The repository probably already holds the reserved threads after the fetch, so the data is there and only these two switches ignore it. I will add a Reserved case to each switch, the same way the other categories are handled. The view filters by BbsThreadCategoryType.Reserved and sorts by UpdatedTime, descending. GetCount counts through focusTab.ToCategoryType(). I still need to check that the ToCategoryType mapping covers Reserved.

The test opens the BbsThreadList scene on the "bbs-reserved" fixture. It initializes the controller with the Reserved category and the Reserved tab, and wires the row prefab into the facade, although the scene holds it. It should check three things: the reserved thread title "Weekly raid" appears, the pager shows "1 / 1", and the thread_list request sends "category":1. That last check confirms the server is asked for the reserved category.